When a tutorial starts, only the start tutorial opens its first dialog; the arrival tutorials spawn their boats, and every other tutorial opens nothing. The player is left with no guidance. The event tutorial and each tutorial from the start tutorial onward should open their first dialog when they start. The exception is obstacle removal, which carries on from the start tutorial's last dialog.

Right now OnUserTutorialStateChanged handles "started" in two cases only. It publishes a TutorialDialogMessage named "StartTutorial1" for TutorialId.StartTutorial. For StoryIntroYouArrival, GuestArrival and GuestArrival2 it calls UserModel.SpawnGuestProcess. Every other tutorial starts silently. The first dialogs follow a pattern, the tutorial id's name plus "1" ("StartTutorial1", "BuildHouse1"). So rather than one branch per tutorial, I can build the name from e.TutorialId + "1" for every id at or above StartTutorial. This relies on the enum being ordered so that the later tutorials come after StartTutorial. That is worth confirming in the enum, along with whether each such tutorial really has a dialog asset with that name.

The arrival check has to come first, so the boat tutorials never fall into the range branch, wherever they sit in the enum. StartEventTutorial does not follow the naming pattern, so it gets an explicit "FacilityEvent1". RemoveObstacle is excluded because its dialog continues from the start tutorial's last one, and opening a fresh first dialog would break that flow. Ids below StartTutorial are still ignored.

Tests that depended on the old flow probably need updating: a structure count, coin totals after an extra build, and a view test now finding a PierView. A good test would start a few tutorials in turn and check the dialog name published for each, including that RemoveObstacle publishes none.